Signing in no longer lands in game_scene: the title now leads to a home screen ("home") first, and a round starts from there. The sign-in tests still wait for game_scene after guest play or after accepting the terms, so they time out. Several tests also find the message box with FindObjectOfType<UIMCSMessageBox>(). That breaks now that other popups, such as a ranking popup, derive from the message box and can be up at the same time. The sign-in tests should expect the home screen and check the message box that is actually on top.

Today the guest-play test and the terms-agreement test both wait for Application.loadedLevelName to reach "game_scene". With the home scene in the flow, a finished sign-in stops at "home", and a round only starts when something presses onClickGameReady. The Round helper now has a Home step and does that press itself for rounds. Sign-in tests are about reaching the signed-in state, not starting a round, so the right target is "home". The assertions on OS_LoginManager, the saved session uid and the server's player list stay as they are.

The message-box checks are the subtler part. FindObjectOfType<UIMCSMessageBox>() returns any instance, and the new RankingPopupPanelController subclasses UIMCSMessageBox. With more than one box alive, the server-error test and the Alice migration prompt could read the wrong lblTitle. GameRun now has a Box() helper that takes the last UIMCSMessageBox with a non-null lblTitle, meaning the one on top. I'll use it in the wait and in the assertion so both look at the same box. I'll do the same in the after-round heart test, so no test picks boxes in its own way. Calling Box() twice per condition costs little, and keeping the null check ahead of the .lblTitle access avoids a null dereference while nothing is up yet.

Other harness changes go with this. Restart clears all of Host's state and logs out of Facebook. Presses now wait while a SceneLoadingEffector covers the screen, so presses queued right after a scene change still land. The tests should pin three things: guest play and the terms flow end on "home", the server-down title shows CANT_CONNECT_TO_SERVER_TITLE on the top box, and the migration prompt naming Alice is the box that gets dismissed.